Two logging problems need fixing. If a single write fails, for example because the log's folder has been deleted, every later logging call hangs, even calls to other log files. The caller should still get the exception for the failed write, but logging must keep working afterwards. Separately, timestamps use a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. Timestamps should be unambiguous 24-hour times.

When logging is enabled, the write method calls logAccess.WaitOne and then builds the line, optionally with a timestamp. It opens a StreamWriter in append mode, writes, and only then calls logAccess.Set. If anything in between throws, such as the StreamWriter constructor failing with an IOException because the directory has gone, Set never runs. The handle stays unsignalled, and every later WaitOne blocks forever. The handle is probably shared across LogFile instances, because a failure on one log seems to freeze the others. I should confirm how logAccess is declared.

I'll keep WaitOne before a try block and put Set in a finally block. WaitOne stays outside the try because, if the wait itself fails, the handle was never taken and must not be released. I won't catch the exception. The caller should still learn that the write failed, and swallowing it would hide data loss. Replacing the handle with a lock statement would also work, but keeping the existing handle means nothing else that may rely on it has to change. While I'm in this method I'll change the format string from "hh" to "HH" and update both comments to describe the new behaviour.

The test should build one log whose directory is deleted and a second log in a folder that still exists. It should check that writing to the broken log throws an IOException. It should then check that a timestamped write to the other log finishes within a timeout, so a deadlock fails the test instead of hanging it, and that the text reaches that log's file.